When a canvas task node is launched in an isolated site, every step kind is routed to the isolated workspace, including plain text steps such as planning or review. Only the steps that actually change the site should run there. Text steps should stay ordinary text work, so they are not blocked or mishandled by workspace rules.

Right now, once IsIsolatedLaunch(node) is true, the code falls into the isolated branch whatever the executionKind is. That branch then applies site-specific rules. For example, when the code executor IsClaude and the kind is "execute" or "revise", it throws TaskWorkspaceInputReviewException. Any text-only step kind also goes down this path even though it never touches the isolated site. The cleanest fix is an early guard at the top of the isolated branch. Any kind other than "execute", "validate" or "revise" returns through ExecuteCanvasTaskPortableQualityActionAsync, which is probably the same path non-isolated text steps already use, with the same arguments. I prefer this to spreading per-kind checks through the branch.

The video-generate check runs before this guard, so it still takes priority. The Claude input-review rule stays as it is for execute and revise. Validate keeps running in the site. Tests should pin down three things. A text kind on an isolated node runs as portable text work and does not throw. Execute, validate and revise still take the isolated path. The Claude revise case still raises the review exception.